When a template is previewed in the job page, the page ignores which template is being previewed. It always renders the template named by the "JobTemp" setting, or "Job01" when that is empty. Previewing any other job template therefore shows the wrong one. The job page should render the chosen template, like the other previewable pages.

Right now the job page sets TempPath by passing NTools.GetOtherTempPath a name that comes only from the web.config key Type_ + "Temp", falling back to Type_ + "01". The request's ixtezo_preview value is never read, so a preview of, say, template 07 still renders the configured one. The news list page is being taught the same thing by passing QS("ixtezo_preview") into GetColumnTempPath. For this "Other" template I want a helper next to it, GetOtherTempPathByIxtezoPreview, which takes the preview value and Type_. It uses the preview number when one is present and otherwise keeps the current config-then-"01" fallback. I'll update the comment to match.

Edge cases: the parameter is absent or empty, which must behave exactly as today. The helper probably needs to ignore a non-numeric value. FriendLink uses the same folder layout, so it probably wants the same helper. A test should create Template/Other/Job07 and request the job page with ixtezo_preview selecting it. It should then assert that template's content is shown.